The hand-maintained serializers for the `view` message types, such as PBViewForwardBattleNotification, PBViewDestiny, PBViewEquipFragment and PBViewEquip, are full of redundant casts. Examples include `(object)` around values passed to `ProtoReader.NoteObject`, a doubled `(object)` cast before `GetType()` in the subtype check, and `(IExtensible)` casts on every extension-data call. The casts add noise to code people read and edit by hand, and they hide which conversions actually matter. I want these serializers cleaned up so they read naturally. Wire format, subtype rejection and extension-data round-tripping must behave exactly as they do today.

Each serializer has a static `Write` and a read method. `Write` first compares the runtime type of `obj` against the exact message type and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. It then writes each field whose Specified flag is set and finishes with `ProtoWriter.AppendExtensionData`. The reader lazily creates a backing instance on the first field it sees, registers it with `ProtoReader.NoteObject`, and sends unknown fields to `instance.AppendExtensionData`. All of this is sound. The problem is only that every call site wraps its argument in a cast the compiler does not need, which makes the code harder to scan.

I plan to remove the casts in place rather than restructure anything, for example by pulling the repeated lazy-creation block into a helper. That duplication is visible in every case branch and tempting to factor out. Doing so, though, would mix a behavioural refactor into what should be a purely cosmetic pass across many files. Keeping the control flow identical makes each edit easy to verify by eye.

Two spots need a real check rather than a mechanical edit. First, the subtype check currently casts the left side to `object`, which forces reference comparison of the `Type` values. Without the cast, `Type`'s own inequality operator applies. For runtime types that should give the same answer, but I want to confirm it before relying on it. Second, an explicit `(IExtensible)` cast compiles even when a non-sealed class does not implement the interface. The cast-free calls to `AppendExtensionData` only bind if each message class really implements `IExtensible`. So I need to confirm that for every type I touch, or the build will tell me. `NoteObject` takes an `object`, so dropping that cast is just implicit boxing-free reference conversion.

The same cleanup applies to every serializer in the `view` namespace, not only this one, and should be done consistently across them. A test should do three things. It should round-trip each message with a mix of set and unset Specified fields and compare the bytes with what the current code produces. It should check that passing a derived instance to `Write` still throws through `ThrowUnexpectedSubtype`. And it should confirm that unknown fields read into an instance are written back unchanged after the known fields.